PlayerController is hard to read in a few places. The side-probe raycast in Update uses meaningless names (fwd, fwd2, hit_0), and fwd is the ray's start position, not a direction. A per-object distance is named after hangars it has nothing to do with. There are also unused locals that trigger compiler warnings. Clean these up without changing gameplay behaviour.

In Update, the player casts a ray from transform.position along the local x axis, 2 units long, into a field called hit_0. If it hits something tagged Block_R, the player is pushed back along -Vector3.forward scaled by Time.deltaTime, and the rest of the frame is skipped. The names fight the meaning. fwd is the origin. fwd2 is the local right direction, since TransformDirection(1, 0, 0) gives that. I'll rename them to origin, right and hit. The hit field is declared at class level, so before renaming it I need to check that nothing else in the class already uses hit or still uses hit_0. The raycast arguments, the 2.0f length and the tag check stay exactly as they are.

Further down, distHangars holds the distance from objs[i] to the player and is compared against DistanceSee, so I'll rename it to distance. A second Vector3.Distance result, s, is computed and never read, so I'll drop it. I also need to confirm that distance doesn't shadow another local in that scope. There is an int i=0 near the top of a method that looks unused. Removing it is safe only if no later code in that method relies on it, so I'll compile and check for errors there. Because behaviour should be unchanged, the check is that the game still compiles, the warnings are gone, and pushback against Block_R still works.